Every new TCPClientManager starts with a 30-second heartbeat timeout already on. A caller whose server sends no heartbeat, or who never calls UpdateHeart, sees a healthy link reported lost and reconnected again and again. The heartbeat check should stay off until the caller sets Pulse. The class documentation should state that default, and existing tests should keep passing.

Right now the constructor sets Pulse to 30. So every manager enforces a heartbeat, whether or not the caller has anything to feed UpdateHeart. Without heartbeats, the link counts as lost after 30 seconds. It then raises TCPClientDisConnected4Pulse and TCPClientDisConnected and reconnects, even though the socket is fine. The property comment already says 0 turns the check off, so I'll drop the assignment from the constructor and let Pulse keep its default of 0. A different default number would still surprise callers who never heard of heartbeats, so I'm not choosing another value. Turning the check on becomes something the caller does deliberately. I'll update the summary to say the timeout applies once Pulse is set, and the Pulse comment to say 0 is the default. I should probably still check any callers that relied on the implicit 30 and have them set it explicitly.

The tests should pin down that a fresh manager with no UpdateHeart calls stays connected and raises no "lost" event. Their current AcceptSocket calls block with no limit, so a test whose connection never arrives hangs instead of failing. I'll add an accept helper that polls the listener with a timeout and fails with "no connection" first. The connect and reconnect paths will go through it.